The keyword applicability check in CodeSense no longer builds against the parser's current code-sense node info, whose expected-keyword list is probably now a plain array. It needs to compile again, and a keyword the parser names as expected must still count as applicable, with the same exact, case-sensitive name match as before.

`IsApplicableIn` treats a keyword node as applicable if its own rule accepts the current routine element and type declaration. Failing that, it is applicable when `info.Expected` is non-null and contains `node.Name`. That lookup calls an `IndexOf` overload that takes `StringComparer.Ordinal` directly on `info.Expected`. With the parser's info types being reshaped, `Expected` is probably a string array, and that call probably no longer resolves. I still need to confirm the type. The fix is to use `Array.IndexOf(info.Expected, node.Name)`. For strings it uses the default equality, which is already ordinal and case-sensitive, so matching does not change. I prefer this to a LINQ `Contains` with a comparer or to keeping a custom extension, because it is the plain array call and needs nothing extra.

The null guard on `Expected` stays as it is, and null entries in the array compare without throwing. A test should pin down three things. A keyword that is listed in `Expected` is applicable even where its context rule rejects it. A name that differs only in case is not matched. A null `Expected` simply falls back to the context rule.